Several identifiers in the code are misspelled, and this makes the code harder to read and search. In the channel dialog, the authentication checkbox is named with "Secutiry" where "Security" is meant. The flag that records an edited URL is spelled "Chanched" where "Changed" is meant. The same kind of typo shows up elsewhere, for example "Asociate" in a core model method and "Comand" in the Outlook add-in's toolbar button field. Anyone grepping for "Security" or "Changed" misses these names. The spellings should be corrected throughout, with no change to the dialog's look, the messages it shows, or how channels behave.

The channel dialog declares a checkbox field `ckbSecutiry` and a bool `_Chanched`. The checkbox is set when the form is filled from an existing `_Channel`. It is read when the channel is tested through `RssParserFactory.getParser(...).parse`, in the credential validation at save time, and in the `AddChannelWinForm` and `ChangeChannelWinForm` calls. It also drives `checkBox1_CheckedChanged`, which enables the login, domain and password fields. `_Chanched` is set in `txtUrl_TextChanged` and cleared on load and after a test. `txtUrl_Leave` checks it so that the channel is tested again only when the URL has actually changed. Both names are plain typos. Nothing in their behaviour is wrong, but they hurt searchability and readability.

The fix is a straight rename: `ckbSecutiry` becomes `ckbSecurity` and `_Chanched` becomes `_Changed`, at every use. For the checkbox that includes the designer-generated section in InitializeComponent, where it is constructed, added to `tbAdvanced.Controls`, and configured. There I also change the `Name` property string from "ckbSecutiry" to "ckbSecurity" and update the designer comment header, so the control's runtime name matches the field. I want to check that no code looks the control up by that name string, for example through `Controls.Find` or a resource key. The localized caption comes from the resource key `process_winform_FrmChannel_SecurityBool`, which stays as it is. The hardcoded default Text also stays. Location, Size, TabIndex and the `CheckedChanged` wiring all stay identical, so layout and behaviour do not move.

I am deliberately leaving `checkBox1_CheckedChanged` as it is. It is a poor generic name, but it is not a spelling error, and renaming the event handler widens the scope beyond typo cleanup. I am also not touching the resource keys. Those are strings shared with resource files, and changing them would mean coordinated edits elsewhere for no gain.

The same pass covers the other misspellings in the project. In the core model, `AddChannelAsociate` becomes `AddChannelAssociate`. It is `internal`, so its callers are inside the same assembly, and I need to find and update each of them or the build breaks. In the add-in, the `_ComandBarButton` field becomes `_CommandBarButton`. Its declaration and any other uses, such as teardown or click-handler cleanup, probably live in the same class and need updating too. Since the Office toolbar button is located by `buttonName` through `FindControl`, the field rename does not affect Outlook's persisted toolbar state.

The edge cases here are mostly about completeness. A rename missed in one place is a compile error, so the compiler finds leftovers for fields and methods. It will not catch string occurrences like the control's `Name` value or a designer `.resx` entry keyed by the old control name, for example `ckbSecutiry.Text` if the form is localizable. So I should search the whole tree for each old spelling, including resource files. Reflection or serialization that uses member names would also be invisible to the compiler. I do not expect any for private UI fields, but a text search settles it.

For verification, a clean build is the main check. Beyond that, a quick manual or UI-level test should confirm three things. Toggling the authentication checkbox still enables and disables the credential fields. Editing the URL and tabbing away still triggers exactly one test, and leaving it again without edits does not re-test. Saving with authentication on still passes the checkbox state through to add and change. A test for the add-in should confirm the toolbar button still appears and responds to clicks.